Some local names in the chat view no longer say what they hold, which makes the polling and header-touch code harder to follow. The result of fetching newer messages is called `isWritingResult`, as if it were a typing indicator. A parent element is abbreviated to `par`. Give these clear, accurate names, and make the property-changed parameter in the model follow normal C# naming, without changing any behaviour.

In the polling loop, the view works out the date of the newest message from other users. It calls `ChatService.Instance.GetMessagesAsync` with the page size, the current count, the user id and that date. If the result is non-null, it passes it to `UpdateSearchResults`. The variable holding that result is named `isWritingResult`. Nothing here checks whether anyone is typing, so the name misleads. I'll rename it `newMessagesResult` at its declaration and at both uses. In the button handler, `par` holds the sender's `Parent` and is tested against `HeaderItem`. Spelling it out as `parent` costs nothing and reads better.

These are purely local renames, so nothing outside these methods depends on them and no call sites change. The casts, the null check, the transparency and `InputTransparent` settings, and `ForceLayout` all stay as they are. The model's `RaisedOnPropertyChanged(string _PropertyName)` parameter becomes camelCase `propertyName`. Callers that pass the argument by name would break, so I'll search for any that do. A test would only need to confirm that polling still updates results and that tapping the header button still makes the header transparent. The existing behaviour covers both.